Two problems in the salary payroll entity (PersonelMaasBordro). First, editing the deduction list (Kesintileri) does not refresh the carry-over figures, although editing the other-receivables list (DigerAlacaklari) already does. Totals therefore go stale after a deduction is added or changed. Second, when the salary amount is filled in for a period, it comes from whichever matching salary record the service returns first. It should come from the most recent record dated on or before the period end, so a raise is actually applied.

At construction and in Okundu, the entity subscribes DigerAlacaklari.DataChangeState to DigerAlacaklari_DataChangeState, and that handler recomputes the carry-over figures. Kesintileri gets no subscription, so changes to deductions never trigger a recompute. The handler's body is not specific to other receivables as far as its purpose goes. It just recalculates, so I can hook Kesintileri's DataChangeState to the same handler in both places instead of writing a second one. I should still check that the handler doesn't rely on sender being DigerAlacaklari. I'm keeping both subscription sites in step. Subscribing in only one of them would leave entities loaded from storage, or new ones, without the refresh.

In the salary lookup, the filter selects PersonelMaas rows for the Personel with Tarih less than or equal to MaasDonemi.Tarih2. The code then takes item 0. The existing comment admits that the result depends on the service's ordering. I could add a sort to the filter, but I'm not sure the Filtre/ReadCollection API supports ordering. A plain scan over the list for the greatest Tarih works whatever order comes back, so I'll use that. Because the comparison is strict, ties on Tarih keep the earlier-seen record. That is still order-dependent, but only for same-date duplicates. With no records, MaasTutari stays untouched, as it does today.

Tests should cover several salary records returned in non-chronological order, and check that the latest one not after Tarih2 wins. A record dated exactly Tarih2 should be included. Modifying Kesintileri should cause the same recompute as modifying DigerAlacaklari, for both fresh and loaded entities.